The keyboard-input user control builds its layout from five values in datClass.LayoutLength, but it stores them in local variables called x1, x2, x3, y1 and z1. A reader has to scroll back to the top of the constructor to learn which one is the label width, the margin, the text width, the row height or the indent. That makes the position and size arithmetic hard to check. The variables should carry descriptive names so each formula reads on its own. The control's layout and behaviour must not change at all.

Right now the constructor reads LayoutLabelWidth, LayoutLabelWidthMargin, LayoutTextWidth, LayoutLabelHeight and LayoutLabelIndent from datClass.LayoutLength. It puts them into x1, x2, x3, y1 and z1. Every later use is opaque. The LabelList is constructed with (x1, y1, z1) and placed at Top = y1. Each text box gets Left = z1 + x1 + x2, Top = y1 * (isVisibleCount + 1) and Width = x3. The title label is sized from that sum plus x3 and y1, and the control's Width and Height are worked out the same way. Even the comment about row 0 says "start at y1", so you have to decode the name to follow it. Nothing is wrong with the behaviour. The names simply hide what the sums mean, for example that the text box's left edge is indent plus label width plus margin.

I'll rename them after the keys they come from: labelWidth, labelWidthMargin, textWidth, labelHeight and labelIndent. These match the LayoutLength keys with the "Layout" prefix dropped. That keeps the link to the data obvious. It also lines up with the names the sibling key-config control already uses, labelWidth, labelHeight and textWidth, and that control is getting similar cleanups (btnSort to sort, menu to row, Bottom to bottom). I could introduce a small struct or helper methods for the repeated total-width sum. That would be more than a rename, though, and the goal here is readability with zero behavioural risk. I'll keep it a pure rename, and also update the existing comment so it says "start at labelHeight". The comment above the variable block mentions "short names", so it should drop that wording.

The key point is to keep every expression unchanged: the same operands, the same order of addition, the same (isVisibleCount + 1) multiplier. I also need to make sure the argument order into the LabelList constructor stays (width, height, indent, align). With the long names it is easy to transpose two arguments by accident. The title label still appears only when textBoxList.Count > 0, and Height stays labelHeight * (isVisibleCount + 1). Nothing outside this constructor uses these locals, so no other code in this file needs to change.

Since nothing should behave differently, a test should confirm identical geometry for a given set of layout values. It should check the control's Width and Height, each visible text box's Left, Top and Width, and the LabelList's Top. It should cover both a case with visible fields and a case with none, where no title label is added.